The accessor that hands out the shared save-search manager keeps its instance in a local variable called `subscriptionManager`, and the resource it looks up is held in a generic `obj`. The name looks copied from a subscription-related class, so anyone reading or debugging the method is misled about what it returns. Rename the local variables so they say what they hold. Behaviour must not change, including the warnings logged when the resource key holds an incompatible object.

Today GetSaveSearchManager calls Application.Current.TryFindResource with RESOURCE_LOOKUP_KEY. If that returns null, it creates a SaveSearchManager, adds it to the application resources and hooks session cleanup. Otherwise it casts the found object with `as`. When the cast fails it logs two warnings, one naming the actual type, and returns null. None of that logic is wrong. The problem is that the result variable is named `subscriptionManager` and the raw lookup is `obj`. The first name is probably a leftover from a similar manager. It suggests a different type, which matters in a method whose whole job is to tell one type from another under a shared key. I rename them `saveSearchManager` and `resource`. Renaming locals is enough, and I leave the method name, the key and the synchronization alone.

Edge cases stay as they are. A null lookup still takes the create path. An object of another type still yields null plus the two warnings, and `resource.GetType()` is only reached when the lookup was non-null, as before. The same generic-name cleanup probably makes sense at nearby sites: a tree selection handler using `obj` for the selected item, and a message string named `text`. No test should need updating. A test of the cached-instance path and the incompatible-type path is still worth adding: it should check that the second call returns the same instance, and that a foreign object under the key gives null.